Two problems in the OfficeMaster code need fixing. First, string lookups only check the first resource set, so any text that lives only in the second set comes back as null. Such strings should be found in the second set, and a visible placeholder should appear when neither set has them. Second, when the local file's "UserAttributeType" is empty or shorter than three characters, CheckBaseNode throws instead of logging "The local basenode cannot be read!" and returning false. Both places that read this value have the problem.

The string helper calls rsm1.GetString(str) inside a try and returns whatever comes back. ResourceManager.GetString returns null for an unknown name rather than throwing, so the catch is never reached for a missing key and rsm2 is never consulted. Callers get null, which probably shows up as blank text or a later null dereference. I will chain the lookups: rsm1, then rsm2, then the fixed "<?>". The try/catch stays as it is, to handle real failures. The placeholder makes a missing entry visible in the UI without crashing.

In both CheckBaseNode bodies, strUat is read from the system chapter and passed straight to Substring(3). An empty string or one with fewer than three characters throws ArgumentOutOfRangeException. That happens before the later strUat == "" check, so the "cannot be read" branch is reachable only for values of length three or more, and those are never empty. The check is dead code for the case it exists to handle. I will guard the Substring so a short value leaves m_userAttr empty. I will also widen the check to strUat.Length < 3, so empty and short values both log the error and return false.

I considered moving the check above the Substring. Keeping the existing order and only guarding is a smaller edit and behaves the same. A value of exactly three characters still passes the check and gives an empty m_userAttr, the same as before. Both copies of the logic need the same edit. Tests should check that lookups fall back to the second set and then to "<?>". They should also check that "", "ab" and a normal value each lead to the right return value and log message.